When a user restores a backup from 系统维护 › 备份还原, the program is expected to end. Today that ending is not checked: it may hang, throw, or exit badly. It should end cleanly with exit code 0 and no exception, and the backup file should be written.

The existing tests in this class log in, back up and restore in-process, then call SqlConnection.ClearAllPools and check that Db.Login still works. None of them looks at what happens to the running program after a restore started from the menu. The program probably shuts itself down after restoring. An in-process test cannot observe that, because it would take the test runner down with it or leave forms open. So I run it through Child.Run with "restore", a login name, a password and a temp .bak path. That starts the real Program.Main in a separate process and has Ui answer its dialogs.

The test first creates a company with Db.Company so that the "rq" login exists. It clears the connection pools afterwards, because the child's restore drops connections. It asserts that the run ended at all (a null result means the one-minute limit passed), that the exit code is 0, that the output has no "Exception", and that the backup file exists.